The frame-stepping helper in the test harness is unreliable. It can hang forever when the game loop is not held yet, such as on the first call, or when the game thread has ended. It can also return while the loop is only briefly sleeping, before it is parked in Redraw. Tests need it to return promptly, once the loop is truly held on a finished frame.

Frame swaps in a fresh gate and resets F.fire to -1. It posts a delegate that parks the window's thread on the new gate, then releases the old gate. After that it spins until F.fire changes and until Game's state shows WaitSleepJoin. This has three faults. If the old gate was already set, the loop was never held and may already be past its fire step for this frame, so waiting on F.fire can block with no end. Neither spin checks Game.IsAlive, so a loop that exits hangs the test. A single WaitSleepJoin reading proves little, because any Thread.Sleep or short lock inside the loop also reports that state.

I probe the gate with WaitOne(0) before swapping it. That tells me whether the loop was held, and I only wait on F.fire in that case. Instead of one reading, I require five readings in a row, 2 ms apart, that all show WaitSleepJoin, and any non-waiting reading restarts the count. Both loops stop once Game is no longer alive. A test should pin down that a first, unheld call returns, that a dead game thread does not hang, and that after returning the back buffer holds a complete frame.